When the item roulette balloon appears, it is empty: no icons show the categories the roulette can land on. The balloon should show one icon for each roulette slot (equipment, money and recipes, items, stones), in slot order, so players can see what they might win.

Right now, after the roulette result is set up, the code only calls SetActive(true) on m_balloonObj. Nothing fills the balloon, so it opens blank. The slots that m_stopIndex walks through are equipment, money/recipes, items and stones, in that order. Each needs a visible icon at the matching position so the stop index lines up with what the player sees. I will create one icon per slot from the roulette item prefab, set its UITexture to the right icon resource, and keep the icons in m_texList in slot order.

The icons go under the balloon's "fukidashi" child using NGUITools.AddChild. That way they get destroyed along with the balloon, and I don't need separate cleanup code. The list is rebuilt every time the balloon opens. I still need to check that the "fukidashi" child exists, that the resource paths load, and that the prefab has a UITexture. A test should check that there are four icons in the expected order.